In the menu settings code, the animation-type constants are inconsistently named. The outline type's numeric constant ends in `_UINT`, matching its `uint` type. The drop and fold constants are also `uint` but end in `_INT`. Someone reading the string-to-number mappings in either direction could wrongly think these are signed ints, or that two naming schemes mean something. I want every numeric animation-type constant to follow the same convention as the outline one. Animation-type behaviour must stay exactly the same, including the stored numbers and displayed names.

The class maps animation types between a number and a display string. Each type has a pair of constants. ANIMATION_TYPE_OUTLINE_UINT is an internal uint with value 2 and pairs with "outline". The drop, fold left horz, fold left horz/vert, fold right horz and fold right horz/vert types are private uints valued 3 through 7, but their names end in _INT. The getter switches on formMain's animation type and returns the matching string. The setter switches on the incoming string and assigns the matching number to formMain.animationType, then calls ClientUtil.SetAnimationType. Its default branch assigns the fold right horz/vert value.

Nothing is broken at runtime. The problem is purely that the names say the wrong thing. A _INT suffix on a uint misleads the reader. It also clashes with the outline constant right beside them, which already uses _UINT. Since the suffix is evidently meant to describe the type, the fix is to rename the five drop and fold numeric constants to end in _UINT.

I considered the other direction: dropping the suffix from every constant, or changing the declared type to int. Both are worse. Dropping suffixes means renaming ANIMATION_TYPE_OUTLINE_UINT, which is internal and so may be referenced from elsewhere in the assembly, and that widens the change for no gain. Changing the type to int would probably cause type mismatches with formMain.animationType and the switch over it, since those constants already work as uint case labels. Renaming only the misnamed private constants keeps the change contained. The outline constant and the fade string constant, and presumably the fade numeric constant, stay as they are.

Because the renamed constants are private, every reference to them must be in this file. That covers the five declarations, the case labels in the getter, and the assignments in the setter, including the default branch that uses the fold right horz/vert value. The compiler will flag any reference I miss, so no stale name can survive. The numeric values 3 through 7 and their string counterparts stay untouched. Settings written through ClientUtil therefore keep the same numbers as before.

There are no real edge cases, because only identifiers change. I will keep every switch arm's structure exactly as it is. The one thing to watch is pairing each new name with its original value and string, so that no two types get swapped during the edit. Keeping the declarations in the same order, each beside its string constant, makes this easy to check.

A test, or just the existing behaviour, should confirm that each display string still maps to the same number as before, and each of those numbers still maps back to its string, for drop, both fold left variants and fold right horz. It should also confirm that an unrecognised string still ends up as the fold right horz/vert value. If those round-trips hold and the project compiles, the rename is complete.